Cameras that use an off-center perspective projection render incorrectly. The projection sent for rendering uses the wrong depth convention for the current graphics backend, and on the other path it is also vertically flipped. Rendering should match the camera's logical projection on every backend.

Right now the code builds this.projection with CreatePerspectiveOffCenter using max.Y, min.Y and the zero-to-one depth flag set to true. The branch that fills this.renderProjection is backwards. When IsClipDepthZeroToOne is false it copies the zero-to-one projection. When the backend does use zero-to-one depth it rebuilds the matrix with false, so depth goes out in the -1..1 range. That rebuild also passes min.Y, max.Y in that order, which flips the vertical axis compared with this.projection.

The fix is to reverse the condition, so a zero-to-one backend reuses this.projection directly. The other branch rebuilds with false and the same max.Y, min.Y order, so only the depth range differs between the two matrices. I am not changing this.projection itself, because logic such as frustum culling probably depends on it. A test should run with the depth flag set both ways. It should check that renderProjection equals projection when depth is zero-to-one. It should also check that a -1..1 backend gets a matrix whose top and bottom match projection and whose depth maps to -1..1.